The wizard pages log through `Audit.EnLvl`, but the names used across the project no longer agree. This page uses `ERR` and `LOG`. Other pages use `Err`, `Wng`, `War`, `Trc`, `Xxx`, `reject` or `suspend`. The result is that the project does not build cleanly against the level set the rest of the code expects: `Error`, `Warning`, `Info`, `Trace`. Each logging call should use those names and keep the severity it was meant to have.

In `CanProceed`, this page returns `Program.LogMsg` with `EnLvl.ERR` when neither `rbDemo` nor `rbProd` is checked. When a mode is selected, it logs the chosen provisioning details (the PROD sizes or just DEMO) at `EnLvl.LOG`. Neither name fits the level set the rest of the code now checks against. `LogMsg` in the program class compares `lvl` against `Error`, `Warning`, `Info` and `Fatal`. The missing-selection case is a blocking requirement, so I map it to `Error`. The two provisioning records are informational, and I map them to `Trace` rather than `Info`. As far as I can tell, `LogMsg` sends every non-`Info` level to `AddErr` and can raise a message box. Using `Trace` keeps these records out of the `Info` message-box branch, but I still need to check whether `Trace` also ends up in `AddErr` or a dialog. If it does, a normal selection would show a popup.

The same mapping has to go through every other page that still uses the old spellings. That includes the odd ones, `Xxx`, `reject` and `suspend`. In each case I pick the level from what the message means, not from the letters of the old name. The return value of `LogMsg` decides whether the wizard moves on, so the control flow has to stay exactly as it is. A test should check three things. With no mode selected, Next stays blocked and the message is logged at `Error`. With PROD selected, the formatted size line is logged at `Trace`. With DEMO selected, the page proceeds and no prompt appears.